The raster layout tells us the plane bounds, density, size, capacity and border, but callers still have to work out the rest themselves. That means the full image viewport, the content area inside the border, the mapping from plane points to texture coordinates in the capacity-sized texture, and the UV rectangle that holds the image. Every pass that draws into or samples a surface repeats this arithmetic, and it is easy to get wrong. The layout should provide these directly, and an empty layout should still give sane results.

RasterLayout already carries Bounds, Density, Size, Capacity and Border, and its constructor checks that bounds plus the filtering border fit in plane coordinates. Size is the image's texel extent. Capacity is the quantized texture size, so texels past Size belong to no image. Consumers such as the world capture's Render, which builds an ortho projection over layout.Bounds, and the image passes have to derive viewports and texture mappings from these fields. Putting that in one place on the layout keeps the maths consistent. I'm adding four read-only properties rather than helper methods elsewhere, because each depends only on the layout's own fields.

Viewport spans Size from the lower-left corner. ContentViewport insets it by Border on each side, so the clear border lets edge filtering fade out. PlaneToTexture translates by minus Bounds.min and then scales by Density / Capacity. So Bounds starting at x 9 with density 2 and capacity 304 puts x 10 at 2/304. UvRect is Size / Capacity, computed in float to avoid integer division. When Capacity is zero or negative on either axis, the division is meaningless, so I return Matrix4x4.zero and Rect.zero instead of infinities. Tests should pin the worked example, the empty layout case, and a border inset. How surfaces and passes consume these properties still needs a look.